In the start menu page, the field holding the logo image at the top of the screen is named `_beachImage`. That name is misleading, because the image is the app logo (logo175.png) and has nothing to do with a beach. Anyone reading or editing the menu layout has to stop and work out what the field really holds. The field should carry a name that matches its content in both constructors. The page must look and behave exactly as it does now, including the larger top margin on iOS.

StartMenu keeps a readonly Image field, `_beachImage`. Both constructors build it the same way: AspectFit, source "logo175.png", and a 40/40 top and bottom margin. The parameterless constructor and the one taking a `role` both place it as the first child of the outer StackLayout, ahead of `_grid`. The `role` constructor also checks `Device.RuntimePlatform == "iOS"` and raises the top margin to 50. The field only ever holds the logo, so the name is simply a leftover that misdescribes it. The same kind of cleanup is going into other pages too, where a submit button was named like a login button and some labels were named after the wrong bindings.

The fix is a straight rename to `_logoImage`. It covers the declaration, both assignments, the iOS margin override and both uses in `Children`. I am not pulling the duplicated image construction into a helper here, even though the two constructors invite it. That would mix a behavioural refactor into what should be a pure naming change. The field is private, so nothing outside the class can refer to it. I still want a quick project-wide search to confirm no reflection or XAML name lookup uses the old name.

No behaviour changes, so a test only needs to confirm things stay as they are. The first child of the page's stack should still be an Image with source logo175.png. Its top margin should be 50 on iOS when built through the role constructor and 40 otherwise.